The random-floats component joins its values with commas. On a machine whose culture uses a comma as the decimal separator, each float's decimal separator also comes out as a comma. The output then has the wrong number of fields and cannot be parsed. The output should be culture-independent so consumers can split on commas reliably.

Right now the Wormhole random-floats code builds its result by calling value[i].ToString() on each value and appending a comma. The plain ToString uses CultureInfo.CurrentCulture. On a comma-decimal system, a value like 0.5 becomes "0,5", which merges with the delimiter. The test already parses with float.Parse and InvariantCulture after splitting on ','. So the fix that matches the consumer is to format with InvariantCulture in every loop that builds the string. There are three such loops, and all of them need it. Switching the delimiter would instead break the existing consumers.

The test passes on dot-decimal machines even with the bug, so it must force the bad case. I temporarily set CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",". I call rfs.StartTransData("") under that culture and restore the original culture in a finally block so other tests are not affected. That call probably builds the string synchronously, but that is worth checking. The test should then confirm that the parsed floats have the expected count and range.